The grid ignores where band headers should go. Every band repeats its headers above each break in its rows, and there is no `HeaderPlacement` setting on the layout's or a band's override. Users need to choose per override: repeat on break (the default), once per row island, once per grouped row island, or fixed on top. With fixed on top, the headers of the bands in view stay at the top of the rows area and the rows scroll beneath them. The setting must serialize and copy like the other override properties. Hierarchical grids need this so column captions stay readable while scrolling.

In the view style code, the fixed-header support is stubbed out. `HasFixedHeaders` always returns false, and `BandHasFixedHeaders` just forwards to it. `GetFixedHeaderBands` sets the count to zero, and `GetFixedHeaderHeight` returns 0. The band's `HeaderPlacementResolved` is also hard-coded to `RepeatOnBreak`. The row scroll region decides `HasHeader` from band breaks alone. So the placement has to flow from the override: a `HeaderPlacement` property that serializes and copies, resolved per band with `RepeatOnBreak` as the default. The view style then has to answer from the band's resolved placement instead of returning constants.

`BandHasFixedHeaders` becomes a check for `FixedOnTop` on the given band. `HasFixedHeaders` asks the same of the top band, guarding against a layout with no bands. I want one private routine that works out which fixed bands are in view, so the array-filling overload and the new extent query agree. For each visible row I walk up from its band through `ParentBand`, so a child row pulls in its ancestors' headers. Band 0 is always included, and the result is filtered to fixed bands and kept in layout band order. Stopping the walk at a band already collected keeps deep hierarchies cheap. I could have gathered bands in row order instead, but band order gives a stable stack that does not reshuffle as rows scroll.

Height depends on tiers. Normally the fixed headers stack, so the extent is the sum of their total header heights. With multi-row tiers they sit in one line, so the extent is the tallest fixed header height, or 0 when no band is fixed. `GetFixedHeaderHeight` needs `DefaultIfEmpty` so `Max` does not throw when nothing is fixed.

The row scroll region has to change to match. It should ask for the extent after adding each row. If that row's band grows the headers enough to reach the bottom, the row is dropped. Afterwards every row is shifted down by the final extent, and clipping against the fixed-bottom rows accounts for it. Rows whose band is fixed on top never get their own header. `OncePerRowIsland` shows headers only above an island's first row or the row shown first, and the grouped variant skips rows under a group-by row unless they show first. A test should set `FixedOnTop` on a short, scrolled grid and check three things: the two bands' headers sit flush at the top of the region, they stack one on the other, and the first row begins at their bottom. It should also confirm that the default repeats the parent headers after the child island, while `OncePerRowIsland` does not.